When a flight plan is loaded with type SIMBRIEF_JSON, the reader hands the JSON body to the XML SimBrief parser, which then fails to load it as XML. A plan of that type should not be sent to a parser that cannot read it.

Right now the type switch in FlightPlanReader maps both FlightPlanType.SimBrief and FlightPlanType.SIMBRIEF_JSON to SimbriefParser. The comment above the switch already admits the problem: a JSON body under that type fails at XElement.Load. That error is a confusing XML load exception, well away from the real cause, which is a type with no JSON parser behind it. I am dropping the SIMBRIEF_JSON arm, so the value falls through to the default arm and throws ArgumentOutOfRangeException naming the type. I am cutting the comment down to "Unknown types throw."

I considered writing a JSON SimBrief parser instead. That is a separate piece of work, and a clear "unsupported type" error is more honest than a parse failure. Any callers that pass SIMBRIEF_JSON, and any UI that offers it, still need a look. A test should pin that SIMBRIEF_JSON now raises ArgumentOutOfRangeException while SimBrief, Prepar3d, MsFs and Xplane still pick their parsers.